Two string comparisons in the expression evaluator give wrong answers. A wildcard pattern with a `*` at both ends, such as `*abc*`, is meant to match any value containing "abc", and its negated form should be the exact opposite. Today only one of the two stars is treated as a wildcard, so such patterns match the wrong values.

The not-equal operator also disagrees with equals on numbers. For unquoted operands, values that "=" treats as numerically equal (for example "1.0" and "1") should not count as different under "!=". Expressions need to behave consistently whichever way a condition is written.

In the wildcard branches of the like and not-like comparisons, a pattern that starts with `*` always takes the leading-star path. That path strips the first character and appends `$`. For `*abc*` this gives the regex `abc*$`, where the trailing star becomes a regex quantifier on "c". So "xabcx" fails and "xab" matches. I plan to check for a star at both ends before the one-sided checks. In that case I strip both stars and pass the middle to `IsMatch` unanchored, which is a plain contains-style regex match. The negated operator needs the same ordering. The `Length > 1` guard already sends a lone `*` elsewhere. `**` leaves an empty inner pattern, which presumably matches everything, and that seems acceptable. The code comment should say "leading and/or trailing".

In the not-equal operator, the numeric fallback only runs when `c2` is false, meaning the strings are already equal. There the difference is always zero, so it returns false, and the block does nothing useful. The condition is inverted. The fallback belongs on the path where the strings differ and the operands are not both quoted. There it should parse both sides and report "not equal" only if the numeric gap reaches the tolerance. If parsing fails, it returns true. I use `>=` against `NumericMatchTolerance` so the result is the complement of equality. That assumes "=" treats a gap strictly below the tolerance as equal, and I still need to confirm that in the "=" branch.

Tests should cover several cases. `*abc*` should match "xabcx" and not match "xab". The not-like form should give the inverse. "1.0" != "1" should be false when unquoted, and a string compared with itself should still be false. Quoted numerics should stay a plain string comparison. A gap exactly equal to the tolerance should count as not equal.